The end-to-end tests start the server on a fixed port, so two test sessions running at once, whether from the same checkout or from different checkouts, collide and fail. Concurrent runs should wait for each other and run one after another instead of failing.

The test fixture starts a server process and a device process, and on teardown it deletes DataFolder. The app's service address is fixed, 5080 going by the lock name I'm choosing, so when another session is already running, the second server cannot bind, or the device talks to the wrong server. Separate checkouts share no in-process state, so the coordination has to live somewhere every session can see: the system temp directory is the natural shared place.

I'll open a lock file in Path.GetTempPath() with FileShare.None when the fixture is constructed, retrying with a 100 ms sleep on IOException, and dispose it at the end of teardown, after the data folder is removed. Making it a field initializer means it's taken before the server starts. If a process crashes, the OS releases the handle, so nothing gets stuck. A test should confirm that two sessions running at once serialize rather than clash.